The data-node enabled-status enum has two names for the same value, Enable and Enabled, and code uses both. This confuses readers and tools that show enum names. Keep one name, Enable, and keep enabling and disabling data files working as they do now.

Today `DataNodeEnabledStatus` declares `Enabled = Enable` beside `Enable = 0`. The undoable operation that toggles a data file compares `NewSelectedStatus` against `Enabled` in both `DoOp` and the undo path, and so does its counterpart in `TimeSeriesData`. Because both names share the value 0, the comparisons already mean "Enable". Having two names for one value is a problem, though. `ToString` and any place that lists enum names may pick either one, and new code keeps picking the alias. I will drop the alias rather than mark it obsolete, since nothing needs it that cannot switch to `Enable`.

Removing `Enabled` stops every use of it from compiling. The compiler will find them: both files here, plus others I still need to check. The value does not change, so behaviour stays the same. One risk remains: if a saved setting or model file stores the status as the text "Enabled", parsing it would now fail. That probably needs a look. A test should pin down three cases. `Enable` sets `File.IsActive` to true, `Disable` sets it to false, and `Preserve` leaves it untouched.